The Android activity's busy-state switch no longer matches the BusyState values the view models now expose. The members were renamed to Idle, Create, Delete, Load, Update, Upload and Request, and the enum no longer comes through the old Enums namespace, so the activity doesn't compile. It should show and hide the loader for each state exactly as before.

Right now the activity switches on _busyState with the old member names: None hides the loader, and Creating, Deleting, Loading, Updating, Uploading and Requesting each call ShowLoader with a fixed label. It also imports NorviZo.BusinessLogicLayer.Enums. The enum has been renamed to imperative forms, with Idle replacing None, and probably now lives in a namespace already imported here, perhaps the ViewModels.Base one. So the cases no longer resolve, and the leftover using is dead. I'll rename each case to its new member and drop the Enums import. I'll keep the user-facing strings "Creating", "Deleting" and so on unchanged, since only the identifiers moved and the loader text should read the same.

The fragment's matching switch, and adapter code that uses SampleEventInfoFormItemType.ActivityButton, need the same treatment, along with pruning stale usings elsewhere. There is no default branch here, so a missed member would silently do nothing rather than fail. A test should check that every BusyState value maps to the expected loader call and that Idle hides it.